The beer list doesn't get the right ratings back when saved ratings are loaded. Sorting the beers has no effect, because the list order never changes. The project also won't build with two separate BrewInfo declarations. Saved ratings should reach the beer list, and sorting should actually order beers by name.

Where saved ratings exist, LoadRatings reads beerRatings from PlayerPrefsX and loops over beers.Count, calling BeerList.instance.SetRating for each index. The saved array can be shorter than the beer list, and then beerRatings[i] indexes past its end. I'll bound the loop by beerRatings.Length. SetRating grows its ratings list as needed, so that side copes with any length. SortBeers calls OrderBy(...).ToList() and throws the result away. I'll assign it back to beers rather than sorting in place, since the LINQ form is already there.

BrewInfo is now declared as a partial class in Data as well, with string fields. This declaration has to become partial too, and it keeps [Serializable]. The SimpleJSON import can go, because parsing moves to JsonUtility, but it's worth checking that nothing else here uses it. Tests should pin two things: a saved rating round-trips into BeerList.ratings, and an inserted "Zulu Lager" sorts after the existing names.